The player XP bar script is hard to read because of unclear local and field names. The tween handle is stored in a one-letter field called `t`. A local called `playerData` holds the data manager, and the code then reaches into `playerData.playerData`. I want these renamed so the code says what it means, with no change to how the XP bar behaves.

In `PlayerXpBar`, the running DOTween animation is kept in a private field `t`. `UpdateUIPlayerXP` checks it for null and kills it, then assigns the new `DOTween.To` result to it. A one-letter name is easy to confuse with loop variables and lambda parameters nearby, such as `progress`. `Init` fetches `GameManager`'s `playerDataMgr` into a local named `playerData`. That produces the misleading `playerData.playerData.level` when reading the level. It also makes `GetCurXpProgress` and `SetLinkWithUI` look like calls on the data rather than on the manager.

I'll rename the field to `tween` and the local to `playerDataMgr`, matching the `GameManager` member it comes from. The lookup will then read `playerDataMgr.playerData.level`, which is clear. Both names are private to this class: the field is private and the other is a local. So no other file should need touching, though an editor-wide search for `.t` on this type costs nothing. Because `t` is a private non-serialized field, Unity serialization isn't affected. Behaviour stays identical, including `Kill(false)` and the progress arithmetic. A test, if any, just needs to confirm that successive XP updates still cancel the previous tween and the bar ends at the right level.